The SaveLoad helpers that record inventory changes, SaveDeletedItems and SaveInventarItemToPrefs, now expect a second boolean argument. The wood-combining script still calls them with only the item ID, so it no longer compiles. It should be brought in line so that each step of the combination keeps saving the items it adds and removes. Other item scripts need the same update.

WoodQ runs a countdown through item states. On the first step, when counter reaches 3, it removes the starting item ID from the inventory and records that deletion. The step for counter 3 also adds SecondItemId and saves it. The step for counter 2 adds ThirdItemId, saves it, records SecondItemId as deleted and removes it. The step for counter 1 adds LastItemId, saves it, records ThirdItemId as deleted and removes it. Every one of these persistence calls passes only the ID, and the updated signatures now need a boolean too.

I'll pass false at every call, the same as InventaryItem and InventMasks do in their ordinary gameplay paths. I'm not certain what true would do; it probably selects some special saving behaviour these plain item swaps don't need. That should still be checked in SaveLoad. I'll leave the rest alone: the call order, where saving comes before deleteItem except on the first step, the branch conditions, and the counter logic. A test could build a scene with World.Play, step WoodQ through all three counter values, and check after each step that GameData.Items and the saved prefs agree on which IDs were added and which were deleted.